The role editor lets an administrator tick the operations a role allows, but those choices are never persisted. The client keeps them on its own copy of the role only, so the server neither saves nor loads them. After a save, the role comes back with no operations, and authorization never sees the operations the administrator granted. Operations edited in the role editor should be stored with the role and enforced by the access check. They should reload when the role is fetched again, and a deleted role should retain none.

Today RoleImp stores only the role row through the role repository. Its FillData is empty, with a comment saying a role has no child data. MarshalRole carries only Name and Comment, so the operations a client sets on clRole never travel to the server. The access check, AuthorizationManagerHelper.CheckAccessList, reads security objects, not roles. That is why nothing granted in the editor takes effect. The fix is to put an Operations list on MarshalRole, carry it both ways in clRole, and have RoleImp map it onto security objects.

I could add an operations column or table for roles. That would give a second source of truth that the authorization check doesn't read. Instead, each operation becomes a security object row with AccessSubjectGuid set to the role's Guid, ObjectGuid set to Guid.Empty, and SecurityObjectType set to None. I take that to be the shape of the rows the check looks up. In AfterSave I call RemoveAllForSubject and rewrite the rows from scratch. That is simpler than diffing, and it handles removals. When IsDeleted is set I skip the rewrite, so a deleted role is left with no rows. FillData rebuilds Operations from GetByAccessSubject. One thing still needs a look: RemoveAllForSubject clears every security object for the role, including any object-scoped rows other code may have written. That is probably acceptable only if roles carry no such rows.

A test should use in-memory role and security-object stores, with a role store that drops operations the way the table does. It should save a role with operations and assert that the rows exist with an empty object Guid and type None. It should reload the role and get the same operations back. It should then delete the role and assert that no rows remain.